The fight avatar's per-frame appearance update and its pause-to-idle call use the same appearance behaviour as every other caller. The fight avatar needs its own handling in both cases, so the appearance layer must be able to tell when the fight controller is driving it.

In the non-basic branch of the update path, AvatarController calls Appearance.UpdateAvatar(dt) and then steps mCurrentAnim itself when it is not a skill animation. Pause, guarded by IsPaused, calls Appearance.PlayConbinedAnimationAndStoreCurrState with the Idle name, stops the hit colour animation and pauses the avatar. Neither call tells the appearance who is calling. Any fight-specific behaviour inside those methods, probably around stored state or sub-object events, cannot be switched on for this controller alone.

I would rather not add a second pair of appearance methods. Instead I add a boolean parameter to both methods in the appearance class and pass true from this controller. Other callers keep the old behaviour, through a default of false or by passing false explicitly. That has to be checked where the signatures change. The UpdateAvatarBasic branch stays as it is. A test should show that, on pause and resume, the fight avatar gets the new path and still restores its stored state. It should also show that callers outside the fight are unchanged.